The Qi test case classes refer to test results, phase types and message types by several different, inconsistent names. Depending on the file, the same skipped or inconclusive outcome, or the same Control Error or Received Power packet, is spelled in a different way. The shared result, phase and message vocabulary is being unified under one naming scheme, and this test case (the Control Error +60 check) has to follow it. The goal is for it to build against that vocabulary while its skip handling, packet searches and verdicts behave exactly as they do today.

This test case writes a skip marker into the result object whenever ModuleHelper.IsSkip_testCase is set during execution. Later, when at least one validation helper was stored, it checks for that marker and turns it into an inconclusive verdict instead of running ValidateSubtest3. The subtest itself looks for a power transfer phase with a Control Error value of +60. It then checks the Power Control Hold-off packet in the communications phase against 100. After that it walks the phase's messages looking for a +60 that has tester Control Errors on both sides, and it passes over any +60 that is followed directly by a Received Power packet. All of this uses older member names: TestResult.SKIP and INCON, Phase_Type.POWER_TRANSFER_PHASE, and MsgType.CONTROL_ERROR_PKT, POWER_CONTROL_HOLD_OFF_PKT and RECEIVED_POWER_PKT_24BIT.

The trouble is that the sibling test cases each grew their own dialect for the same ideas. One uses TEST_SKIPPED, TEST_PASSED, MsgType.CE and SIG_STRENGTH, and another Notexecuted and Passed. The shared enums are being collapsed onto one set of names, SKIPPED, INCONCLUSIVE, PASS, NOT_EXECUTED, Power_Transfer_Phase, ControlError, PowerControlHoldOff, ReceivedPower and SignalStrength, and every test case has to move at once. Probably the old spellings stop compiling, so this file can't lag behind.

I am doing a straight rename rather than adding aliases or conversion helpers. Keeping duplicate members would let the dialects come back and would make enum comparisons like the skip check ambiguous. Here the rename is mechanical: SKIP becomes SKIPPED, INCON becomes INCONCLUSIVE, the power transfer phase type takes its new spelling, and the Control Error, hold-off and 24-bit Received Power references take their new message type names. The skip path has to keep writing and reading the same member, so both sides of that round trip change together. Otherwise the skip would go unnoticed and validation would run on a skipped case.

Some references deliberately stay as they are. These are Phase_Type.QI_COMMUNICATIONS, MsgType.ANY_MSG, MsgCategory.TESTER, every MsgDecodedEnum value, and MsgType.RECEIVED_POWER_PKT_8BIT in the Received Power skip condition. That condition also compares the raw integer values 64516 and 64561. I still need to confirm that ReceivedPower is the right home for what the 24-bit packet meant. I also need to check that the 8-bit member and those raw values still line up with the consolidated enum. If the numbering moved, the continue would silently stop firing. The StatusMessageElement used to monitor entry into power transfer also switches to ControlError, and its prompt strings do not change.

Beyond this file, the sibling test cases are being converted the same way, and the change reaches further than those. The enum definitions themselves, and helpers such as GetExpectedQIPhaseWithExpectedMsg, GetPrevQImessage, GetNextQImessage and GetExpectedPacketfromPhase, probably need a look so they still match on the renamed members. Anything that persists or displays result names, such as reports or logs keyed on the member text, may show different strings afterwards. That is worth checking before release.

A test should pin down a few behaviours. When the skip flag is set and a helper is stored, the final result must come out inconclusive and ValidateSubtest3 must not run. A capture with a +60 Control Error in power transfer must still be found, and a missing one must still leave only gtres_1 as the error. The hold-off packet must still be located and checked against 100. A +60 directly followed by a Received Power packet must be skipped, both 8-bit and 24-bit, while a +60 with zero tester Control Errors on both sides must be picked up.